The database upgrade routine decides whether to create a missing table at several version steps, but it asks whether the table exists through DbUtils.TableExist. The rest of the service layer asks the same question through DbService.TableExist, as the comment on the first check already points out. With two different existence checks in play, the upgrade can behave differently from the code that later reads those tables. All of these version-gated checks should use DbService.TableExist, so that table creation at upgrade time agrees with the rest of the data layer.

Inside the upgrade routine, each step compares the stored version with a target version through isUpdate. When a step applies, the code checks whether a named table exists and, if it does not, runs a creation statement through ExecSyntax. Four of these steps call DbUtils.TableExist: two check one table each, one checks two tables, and one more checks a single table. The comment on the first check flags that it goes through DbUtils rather than DbService. So there is already a known mismatch: the service-level existence check is the expected one, and the upgrade path goes around it.

The fix is to call DbService.TableExist in each of those spots. The version gates, the table-name arguments and the creation statements stay exactly as they are. I'm not reworking the upgrade into a generic "create if missing" helper, because that would touch far more than the inconsistency calls for. The existing comment should then be reworded or dropped, since it no longer describes a difference.

One thing to check is connection handling. Service methods elsewhere open a connection with DbUtils.getConnection and call DbUtils.Close in a finally block. If DbService.TableExist follows that pattern, ExecSyntax runs right after a close, so I need to confirm it opens its own connection and does not rely on one left open by the check. I also need to look through the rest of this method for other DbUtils.TableExist calls.

A test should point DbUtils.DbPath at a fresh temporary database and run the upgrade. It should then assert that each gated table exists. Running the upgrade a second time should not fail or re-create the tables, because the existence check now short-circuits.